Several test classes each carry their own private sign-in helper that calls Connect on the test service's channel and sometimes wraps the reply in a Client. The copies differ slightly (segments, partner, return type) and drift apart. Tests should share one way to sign a user in and get a Client.

Right now ClientTests, the Yahoo-style tests and NotificationInsightSocialClusterTests each define a static SignIn. All of them await Channel.Connect with "game", "auth" and "unity". ClientTests always passes a "tier:free" segment and an optional partner, then builds a Client from PlayerInsightState and PartnerId. Another returns a Client with no partner and null segments. The cluster test returns nothing and takes optional segments. These helpers all take the Service and reach into its Channel, so the natural home is Service itself.

I'll add two members to Service. SignIn takes a user, an optional partner and optional segments, and returns the AuthenticateOutput. Client signs in with "tier:free" and constructs the Client the way a game does. The Yahoo tests now sign in with that segment too. That should not matter to them, but it's worth checking. Callers that passed segments positionally now pass null for the partner. The existing tests already pin the behaviour: a free tier at sign-in, partner tags, and a null partner for "bob".